In SPageComponentBase.ConfirmNavigationAsync, the dialog title parameter gets copied into a local variable that adds nothing. This makes the method a little harder to read. The method should pass the title straight through and keep exactly the same behaviour for custom handlers and the base dialog.

Right now ConfirmNavigationAsync copies dialogTitle into a local called title. It then builds the body by checking PageState flags in priority order: unsaved changes first, then loading, then background work. If CustomConfirmHandler is set, it calls the handler with title and body and returns the result. Otherwise it passes the original dialogTitle to base.ConfirmNavigationAsync. So one method uses two names for the same value, and a reader has to check that title is never reassigned before trusting that both paths get the same title.

I will drop the local and pass dialogTitle directly to CustomConfirmHandler. That matches the fallback call to the base method. The body logic and the ConfigureAwait(false) calls stay as they are. Nothing outside this method depends on the local. A test should check that a custom handler receives the exact dialogTitle passed in, together with the body chosen by flag priority, and that its boolean result is returned unchanged.